The Network code no longer builds against the current shared types and protocol definitions. Several pieces have moved on under it. The temp-barcode loader's return shape has changed. The temp-box entries in the device-info message are now distinguished by a thermostat type rather than a device type. The zaldemex number no longer indexes the per-unit language array without a conversion. I want this code to compile again against those definitions and to behave as before. Device-info replies should still set each unit's language, load barcodes and lock info, and group temp boxes correctly.

Today the device-info handler reads the top bit of tZaldemexInfo.Function to choose Chinese or English. It writes that into dev.ZaldemexLanguage at ZaldemexNo minus one. Later it loads a barcode dictionary typed as Dictionary<uint, Tuple<string, string, string>> from Common.BarcodeFile.LoadTempBarcode. Further down it groups proto.DeviceInfo83.TempBoxList by each entry's DevType. These lines stopped matching their collaborators. LoadTempBarcode probably returns a four-string tuple now. The temp-box message type probably exposes ThermostatType instead of DevType. ZaldemexLanguage probably wants an int index where ZaldemexNo is unsigned. The same kind of drift shows up in sibling files: MySql calls need the Common qualifier, DevType casts become DevType.type, and a CmdType member is renamed. So I fix this file in step with them.

For the language index I cast ZaldemexNo to int before subtracting, rather than changing the array's type. AddZaldemexInfo already takes (int)tZaldemexInfo.ZaldemexNo, so this keeps both uses consistent. The existing comment already notes that ZaldemexNo 0 or one past the array length throws here. The cast keeps it throwing in both cases. With ZaldemexNo 0 the index becomes -1, not a wrapped unsigned value, so the failure is a plain out-of-range. Handling it is a separate decision.

For the barcode dictionary, I only widen the declared type to four strings. Every consumer of barcodeDic further down still needs a look to make sure it reads the right tuple item and does not ignore a field that now matters. For the temp boxes, grouping by ThermostatType assumes it plays the role DevType did: one group per kind of thermostat. I should confirm that against the message definition. I also drop the redundant this. before ResultSuccess. For base.InitListChlVirtualAux, removing base. changes dispatch if this class overrides the method, so I need to check for an override before making it a plain call.

The first test is that the project builds. Beyond that, a test should pin down the language mapping. ZaldemexNo 1 with the top bit clear should set index 0 to Chinese, and with the bit set, to English. Temp boxes with different thermostat types should land in separate groups. A device-info reply with stored temp barcodes should load them into the dictionary without a type mismatch.